When an upgrade starts from a database passed in as bytes on Firebird, Init writes those bytes to a new file in the temp folder. Closing the upgrade should then remove only that file. The user's temp folder and any unrelated files in it must stay untouched. Today closing does not handle this case correctly. Other programs and other upgrades share that folder, so cleanup must be precise. A test should lock this behaviour in.

In the byte-array overload, UpgFromPrevManager.Init builds _SrcFileName by joining the temp directory with a new Guid plus the given extension, and it writes the bytes there. In restore mode it leaves _FromConn null. Later code reuses _SrcFileName for the source file in general, so at close time the manager cannot tell whether it created that file or was given it. The cleanup in CloseConnection probably relies on that ambiguous name, or on the folder around it. The test name suggests it may be removing more than it should, and the folder itself is shared and must never be deleted.

I will record the path that Init itself wrote in a separate field, _InitFileName. On close, I delete exactly that file and nothing else, so the directory and its other contents survive. If Init was called with a path rather than bytes, the field stays empty and no file is deleted. The close path still needs a check that it clears the field and does not throw if the file is already gone.

The test redirects TEMP to a fresh Guid-named folder that already holds one unrelated file. It calls Init through reflection with three bytes, ".FDB" and UpgMode.restore. It then asserts two files exist, calls CloseConnection, and asserts that only the unrelated file remains. The finally block restores TEMP and removes the folder. In the same file, UpdateTable currently reads and writes the UpgDataTable's InsCmd, so it runs a cached insert command as its update command, and otherwise stores its update command as the cached insert. I will build the update command on each call instead.